Trigger dialogs on TriggerDialog do nothing when onlyOnce is unchecked. Enter, stay and exit dialogs only run when onlyOnce is set. A trigger without onlyOnce should fire every time. One with onlyOnce should still fire only until it has been triggered.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each wrap all their work in the condition onlyOnce && !trigged. When onlyOnce is false, that condition is false no matter what, so a repeatable trigger never runs its dialog. The flag was meant to limit how often a trigger fires, but the way it is written it also acts as an on/off switch. The guard should instead read "not limited, or not yet fired": !onlyOnce || !trigged.

I apply the same fix in all three handlers so they stay consistent. Rewriting the bodies is not needed because the inner OnOff, OnStay, OnTrEnter, OnTrStay and OnTrExit checks are untouched. I still need to check where trigged is set to true, probably inside these bodies. When onlyOnce is false, setting trigged no longer blocks anything, which is the intended behaviour. A test should cover both cases: with onlyOnce false, entering twice fires the dialog twice; with onlyOnce true, it fires once.